Deleting a proposal always shows "Proposal Deleted Successfully" whenever the server answers 200 with a body, even when that body reports an error or a false status. Users are then told a deletion worked when it did not. The delete flow should show the server's error, or a generic try-again message, in those cases, and confirm success only when nothing went wrong.

Right now the delete response handler reads `webRequest.downloadHandler.text` and shows the success notification without looking at what the text says. The server can return 200 with an error string in the body, or with a JSON object whose `status` is false, and both cases get reported as success. I check the body first. If the lowercased text contains "error", I show it through `ShowError`, with the "Error:" prefix removed and the result trimmed. Before that check, if the body looks like JSON (trimmed text starts with "{"), I parse it. When it has a `status` key that is false, I show the generic try-again error. Only when neither check fires do I show the success message. I keep the `Debug.Log` call and the `LastUsageTime` update unchanged.

I only parse when the body starts with "{", so a plain-text body never reaches `JSON.Parse`. I also refer to the error text as `global::Data.ErrorMessages.TryAgain`, here and in the existing failure branch further down. The unqualified `ErrorMessages` name probably resolves ambiguously inside `namespace API`.

Tests should cover four bodies: an error text, `{"status":false}`, `{"status":true}`, and a plain non-error body. Only the last two should produce the success message.